The wall bracing entity tests set up their entity translators by hand, keeping their own copy of the list the module registers at startup. That copy can drift from the module. If a translator is added or dropped in the module, the tests keep passing against a registration the application no longer uses. The tests should set up translators exactly as the module does, so a change or omission in the module's registration shows up in these tests rather than hiding behind a separate hand-kept list.

Today the EntityTests constructor builds a root WorkItem, adds the unit-of-measure service and the translator service, and creates a child _module work item. It then creates six translators one by one in _module.Items and passes each to _translator.RegisterEntityTranslator. The six are WallLine, WallLineCollection, WallBracingProblem, WallHeight, CalculatorOpenings and WallOpeningCollection. The summary comment says this matches how the module registers them, but nothing enforces that. It is a second list that someone has to keep in sync.

The ModuleController appears to own that registration through a RegisterEntityTranslators method. It is probably protected, since the tests can't simply call it. Rather than changing ModuleController's visibility for the tests' sake, I'll nest a small subclass in the test class that exposes it through a public Register method. I'll create it with _module.Items.AddNew so it is built inside the child work item, and its service lookups should then reach the translator service added to the root. That keeps the container context close to what the old code had.

I still need to check a few things. RegisterEntityTranslators must pull the translator service from the work item and not depend on state set up in other lifecycle methods. AddNew on a ModuleController subclass must not trigger other module startup work. The EntityTranslators namespace import can go, since the tests no longer name those types, but the WallBracing namespace is needed for ModuleController. The existing entity tests then act as the check: they should still pass with the module's real registration, and a translator missing from the module would make them fail.